When an ENVI header is written on a machine whose regional settings use a comma as the decimal separator, the wavelength values come out as "450,5" rather than "450.5". That corrupts the comma-separated wavelength list, and the header cannot be read back correctly. Wavelengths should always be written with a period decimal point, whatever the locale.

The header string is built with string.Format, and the wavelength list is filled by string.Join(",", WaveLength). Join calls ToString on each element with the current culture. On a locale such as de-DE or fr-FR, a fractional wavelength therefore carries its own comma, so the text inside the braces can no longer be split back into the right values. The comment just above the format says the output should match what ParseArray strips. If ParseArray splits on commas and parses with the invariant culture, which is probably the case but worth checking, then round-tripping breaks.

The smallest fix is to format each wavelength explicitly with CultureInfo.InvariantCulture before joining. I'd rather do that than switch the whole process culture. That needs System.Linq and System.Globalization imports if they aren't already there. DefaultThresholds may have the same problem, depending on its element type, so it still needs a look. A test should write a header under a comma-decimal culture and assert that the wavelength line contains period decimals and parses back to the same values.